When participation data is updated without an entry date, the update fails with an exception at the point where the last waiting qualification stage is adjusted. The update should go through, and the waiting stage's end date should stay unchanged when no entry date is supplied.

Right now, in TeilnahmeManager, I take the last stage from AktiveMaßnahme.Qualifizierungsstufen with Status == 4 that is not flagged Geloescht. I then set its RealerZeitraum.Bis to NeueWerte.Einstiegsdatum.Value minus one day. The comment next to it even admits that .Value throws when Einstiegsdatum is null. So any update that carries no entry date and finds such a stage crashes here. I could make the enclosing block skip on a null date. Instead I only guard the assignment with HasValue and leave the rest of the flow as it is.

With no date, Bis keeps its current value. The check below still runs, so a stage whose existing Bis already lies before Von still gets soft-deleted as "SYS". That matches what happens today for a stage whose new Bis lies before Von once the date is known. I also reword the comment to match.

A test should pin down three cases. A null Einstiegsdatum does not throw and leaves Bis untouched. A date still sets Bis to the day before. An entry on the stage's start day still deletes the stage.